When a configured device's type has no driver, its printer slot stays empty. The host's state refresh and the periodic Z-report check then fail on that empty slot. The host should treat such a device like a register that is off-line, and keep serving the other registers.

Right now the host walks FiscalWorkerCore.Instance.Printers in two places. One is the loop that fills fiscalInfo, where it reads fr.Number and then asks for state. The other is the foreach that checks whether a Z-report is due, where it tests fr.IsConnected. Init leaves a null slot for any device that yields no printer, so both loops dereference null. The core is being fixed to skip null wrappers in RunThreads and in the lookups, so this file has to match. In the info loop I still create the FiscalRegisterInfo, set PrinterState and FiscalState to Other as if the register were off the line, and continue. In the Z-report loop a null is skipped just like a disconnected printer. I keep the slot instead of compacting the array, so the indices stay aligned with the device list.

A test should configure a driverless device first and a working Atol second. It should start the stand and run the service timer. Then it should check that the real register still reports its state and that its Z-report date updates.